The two smoothing routines in the ClayTools smoothing code, plain Laplacian and the tangential variant, are hard to read and maintain. Their locals carry meaningless numbered names like num2, num4, num11 and list. A reader has to reverse-engineer which value is a position component, which is a normal component, which is the neighbour average, and which is the blend factor. I want the variables renamed to describe what they hold, so the math can be checked against the intent stated in the existing comment. Behaviour must stay exactly the same: same arithmetic, same order, same results.

Both methods follow the same pattern. SmoothLaplacian takes the positions array from target.host.surfaces.Positions. It builds a list of count*3 zeros, fills it through ComputeNeighborAverages, and then blends each affected vertex toward its neighbour average. The weights are (1 - strength) for the old position and strength for the average. The tangential method does the same setup but also reads normals. For each vertex it normalises the normal and measures how far the neighbour average lies along that unit normal. It then moves the vertex toward the average with the normal component removed, scaled by strength.

The problem is purely legibility. Names like num5 through num16 hide the structure. The comment about distance along the unit normal sits above num16, but nothing in the names tells the reader that num8 to num10 are the normal, num13 to num15 are the average, and num5 to num7 are the position. So the comment can't easily be checked against the expression.

My approach is a rename only. I'll use count for the affected-index count and neighborAverages for the list. The blend factor becomes keep, the per-vertex offset into the averages becomes averageOffset, and the normal scale becomes inverseLength. The position components become px, py and pz, the normal components nx, ny and nz, and the average components ax, ay and az. The along-normal distance becomes normalDistance. I'm using short axis-suffixed names for the components because the expressions are dense. Long names would push the formulas off-screen and make them harder to compare with the vector math.

I'm deliberately not restructuring anything else the code hints at. Making the list pre-sized instead of filled with Add in a loop, pulling the shared setup into a helper, or merging the two methods would all be reasonable. But each of those changes allocation or call shape, and this task is meant to be behaviour-neutral. I'll keep every expression with the same operands, parentheses and evaluation order. That includes the double cast in the square-root line and the normalisation done in place on the normal components. Floating-point results should then be bit-identical. Because SmoothLaplacian and the tangential method are separate scopes, reusing count, neighborAverages and averageOffset in both causes no conflicts. Inside the tangential loop, I need to check that none of the new names shadows a field or parameter; strength is the only parameter, and it stays as is.

The edge cases are the ones that already exist, and renaming doesn't touch them. A zero-length normal still produces an infinite inverse length. An empty affected set still means both loops do nothing. ComputeNeighborAverages probably relies on the list already holding count*3 entries, and that sizing is unchanged. Nothing outside these two methods needs to change, since only locals are renamed and the signatures stay the same.

For a test, I'd run both smoothing methods on a small fixed mesh with a known set of affected indices and a couple of strength values. I'd capture the resulting positions before and after the rename and assert exact equality. For the tangential case, a useful extra check is that each vertex's displacement has a near-zero dot product with its unit normal. That pins down the property the comment promises.